Asking for a task group instance that doesn't exist, or creating one against an unknown root or task group, currently crashes the API with a 500. Callers should instead get an ordinary failed response with a readable "not found" message, so clients can tell bad input from server faults.

Right now the service fetches the record with TaskGroupInstance.SelectOne and uses it straight away. On a missing id that lookup probably yields null, and it is dereferenced building TaskGroupInstanceDTO, reading tgi.SourceEventId, or setting tgi.LocationId in UpdateTaskGroupInstanceLocation. On create, a missing root or task group reaches CreateOrFirstTGIInternal, which reads root.RootId at once. Each case surfaces as an unhandled exception. I could throw a dedicated not-found exception and map it centrally. But these methods already return ActionResponse, so returning Success = false with a message like "task group instance {id} not found" fits the existing convention with the least churn. I check taskGroup before root, and while in CreateOrFirstTGIInternal I convert the timestamp to UTC once so later uses share that value.

How each endpoint turns Success = false into an HTTP status still needs a look. The test should pin what callers see. A GET of instance 0 returns 200 with result "task group instance 0 not found". A PATCH of instance 0 returns 200 rather than 500. A POST naming an unknown rootId returns 400.